Loading or importing menu images leaks GDI bitmaps. Each image read from a file, and each one decoded from pixel data for display, leaves System.Drawing bitmaps undisposed. Handles and file locks stay open until garbage collection runs. Loading many driver images, or repeating the import, can exhaust GDI resources or keep image files locked. The bitmaps should be released as soon as they have been used.

Right now BitmapToColors creates a Bitmap from the path and never disposes it. A Bitmap opened from a file keeps that file locked until it is finalized. When the source is not 48 by 48, MenuImageResizer.ResizeImage produces a second bitmap, which is also left for the finalizer. I want to wrap the source bitmap in a using block. After the pixels are copied into the color list, I dispose the resized bitmap only if it is a different object from the source. When the source is already 48 by 48, resized is the same object as bitmap, and disposing it explicitly would mean a double dispose. The list holds plain Color values, so nothing refers back to either bitmap once it is gone.

The same pattern appears where pixel data is decoded. That happens in SetFromPixelData and in the loop that assigns driver menu images. In both places the bitmap from BitmapFromPixelData and the magnified copy from MagnifyBitmap are never disposed. I'll put both in using blocks. This is only correct if BitmapToBitmapImage fully copies the data into a BitmapImage, so that the result does not depend on the source bitmap afterwards. I still need to confirm that. In the loop, an image whose number matches no driver is still decoded, but it is now disposed as well. A test should load a non-48 image file and then delete or overwrite it straight away, then check that the list has the expected color count.